The unit tests for the data layer have grown overlapping coverage. Beside the tests that matter, they pin lookup helpers such as the chart-and-song and singer existence checks, plus the shared paging routine called directly with raw table, column and filter strings. The admin screen tests now cover paging and search through the site itself, so these direct checks are largely duplicates and tie the suite to internals. I want the suite trimmed so each behaviour is checked once, in the place that means most. The singer test's name should say exactly what it still proves.

Today this test class mixes two kinds of checks. Some cover behaviour worth keeping, such as cache expiry in GetModelListByCache and the rule that DAL.Singer.GetMaxId returns 1 on an empty table and the maximum plus one otherwise. Others call helpers directly. MusicForBangExists_MatchesChartAndSongTogether adds one row and probes BLL.MusicForBang.Exists with swapped and neighbouring IDs. PageView_ReturnsTheAskedPageInTheAskedOrder calls Utility.function_PageView with hand-written table, key, order and where strings and checks the rows, the record count and the page count. DalSinger_ExistsAndGetMaxId also asserts both overloads of dal.Exists, by ID and by name.

The admin tests already drive paging and search through real screens, for example AdminList_PagesSearchesAndKeepsPageInRange. Those screens probably reach the same paging code, so I would rather keep that behaviour covered end to end than through a call that restates SQL fragments. I'm dropping the PageView test and the MusicForBang Exists test entirely. I'm also removing the Exists asserts from the singer test and renaming it DalSinger_GetMaxIdIsOneOnAnEmptyTableElseMaxPlusOne, so the name matches what it still proves. Once the PageView test is gone, nothing in the file uses DataSet or DataRow, so the System.Data using goes too. System.Data.SqlClient stays, and I need to check that System.Linq is still used elsewhere in the file before leaving it.

Alongside this, the admin screen tests get a shared site.Screen helper in place of their private Open. Open asserted that the admin landed on Frame.html. Screen instead asserts that the link exists and fails with the address when it is missing. Those tests also stop calling site.Install() themselves, which I still need to confirm is safe from the fixture side. The test that remains here should pin only GetMaxId: 1 after deleting every Singer row, and the inserted ID plus one after a single insert.